The gamble board and related UI scripts compare booleans against true and contain an empty branch for the second spin stage that does nothing. This clutter makes the code harder to read. Tidy these spots so they read plainly, and keep behaviour exactly as it is.

In GambleBoard, OpenHelpBoard tests b == true. The fixed-step logic tests m_BeginOneStage == true and GambleManager.getInstance().BeginContect == true. It also has an else-if on m_BeginTwoStage == true whose body is empty. That branch has no effect. It is followed by a separate if, so removing it does not change whether the BeginContect block runs. Writing the bare bool is equivalent for plain bool fields. I am keeping the structure otherwise and not merging or reordering the stage checks. The first-stage logic that shrinks the interval toward m_MinTime stays untouched.

The same pattern appears in the related scripts, and they get the same treatment. The m_ForbidOP checks in GambleButton and GambleBetButton and the m_ForbidOPME check in UIManager drop the == true. StrengthenManager has a redundant "0 +" in its card-slot comparison, which goes away, and the <= comparison stays. A test only needs to confirm that the spin speed-up, the connection timeout handling and button blocking behave the same as before.